The migrator code has placeholder and misleading variable names that make it hard to read and review. In the FreshBooks tag source migration, the lazily built sequence of daily time-entry documents is held in a meaningless variable, `dasdasd`. Similar unclear names exist in other migration files. The names should say what they hold, so maintainers can follow the code without guessing. Behaviour must not change.

The FreshBooks tag source step reads the source settings and builds a lazy query. That query calls GetFreshBooksDailyTimeEntryPerProjectDocuments with the cancellation token and maps each record through CreateDocument. The result is held in a variable called `dasdasd`. It is only materialised when Documents is assigned from it with ToArray, so records are read and cancellation applies at that point, as the existing comment says. The name tells a reader nothing. I am renaming it to `dailyDocuments`, which matches the method it comes from and the Documents property it feeds. I am keeping it a local rather than inlining the query into the initializer, because the comment about lazy evaluation refers to "the query" and "ToArray below". A separate local keeps that explanation tied to code.

This is a pure rename inside one method, so there are no edge cases. The query, its laziness and the ToArray point all stay the same. The same cleanup is happening in the statistics migrator, the change-row writer and Program. No new test is needed. Existing migration tests should still pass, and a build confirms no leftover references to the old name.